Several dialog forms dispose themselves and then close when their cancel, quit or save buttons are clicked. Close then runs on a form that is already disposed, which invites errors and skips normal closing. These forms should close first and release their resources afterwards.

Right now btnAnnuler_Click and the end of Enregistrer in Frm_OptionsSecurite call Me.Dispose() and then Me.Close(). By the time Close runs, the form and its handle are already torn down. So Close is probably either a no-op or fragile, and FormClosing/FormClosed handlers may never get a normal chance to run. The ordering is backwards. Close should raise the closing events and hide the window, and Dispose should then free what is left. Swapping the two calls does this with the least disruption. Dropping Dispose entirely is an alternative, but whether these forms are shown modally still needs a look, since a modal form is not disposed on Close.

The same inverted pattern appears in many other forms: the quit buttons of the list forms, the cancel and save handlers of the add/edit forms, the column-settings dialogs and Frm_InfoConnexion. All of them get the same swap so behavior stays consistent. In Enregistrer, the restart notice MsgBox still appears before the form closes. A check should confirm that clicking Annuler or saving closes the form without an ObjectDisposedException and that any closing handlers fire.